An interstitial ad can only be shown once. After it is shown and closed, nothing loads a replacement, so the next time one is wanted there is nothing to show. The most visible case is Escape in the main menu, which is meant to show an interstitial before quitting. Every interstitial that is closed should be followed by a freshly loaded one, so a later show works.

Today AdsManager.HandleInterstitialClosed prints its log line and, when _quitWhenDone is set, lets the quit go ahead once the user dismisses the ad. It never requests a new interstitial. A shown interstitial is used up, so after the first close the next show has nothing loaded. I want the close handler to call RequestInterstitial before the quit check, so a new ad starts loading on every close, including the one that ends in quitting. Requesting at the point of showing would be racier, and the close event is where the old ad is known to be finished. Reloading on close is probably harmless even when the app is about to quit.

In Ads_BannerWhilePausedInterstitialOnQuit I want to call GameManager.ShowInterstitial(false) first, to show and close one ad, and then press Escape. The test should then assert exactly two "[ads] interstitial shown" lines. It should also check that quit comes after the last close, using LastIndexOf. In StartAndMenuTests the filter matches any line starting with "[ads] inter", which a reload log line could probably also match. I want to narrow it to the exact "[ads] interstitial shown" text.